The stacker crane's reported X and Y coordinates are wrong once positions grow large. X is built from four status bytes, but the most significant byte is added without any shift. Y is just the four bytes summed, so it never gives a real multi-byte value. The result is that positions shown and used for control are off or jump around, for example on long aisles or at higher levels. Both coordinates should be read as proper four-byte big-endian numbers, matching how the task number is already read, in every place that decodes crane status.

Right now the status decoding fills returnState[2] with the task number, built as two bytes with the high byte first. For X, returnState[3] adds byte +7 as is, byte +6 shifted 8 bits and byte +5 shifted 16 bits. Byte +4 is then added with no shift at all, so it only ever adds 0–255 instead of acting as the top byte. For Y, returnState[4] is the plain sum of bytes +8 to +11, which is no positional encoding at all. The existing comments say exactly this, so the code does what they describe, but that is not what the device sends. The same flawed X expression shows up again in a second branch, where Y is set to 0.

The fix is simple. X should place +4 in bits 24–31, and Y should follow the same big-endian pattern as X: +11 as the low byte, then +10 shifted 8, +9 shifted 16 and +8 shifted 24. I could pull this into a helper, but for now I'll keep it inline so the change stays small and matches the task-number line next to it. I'll update the misleading comments too. The second branch needs the X fix as well. It should keep returning 0 for Y, since that device type probably does not report Y. Other files that decode these same bytes still need a look.

Edge cases: shifting a byte left by 24 bits in C# gives an int, so a top byte of 0x80 or higher makes the value negative. Real crane coordinates should be far below that, but it is worth watching. If the element type of returnState is narrower than int, this will not compile or will truncate, so I need to check it. Any code downstream that worked around the old sums, for example by scaling or offsetting Y, would now double-correct, so that probably needs checking.

A test should feed known byte sequences and check the result. The bytes 0x00 0x01 0x2C 0x10 should give 0x00012C10 for X. A sequence with a nonzero top byte should prove that +4 and +8 are shifted by 24 bits. Y with bytes spread across all four positions should come out as the composed value, not their sum. In the second branch, Y should stay 0.